When querying the FTDI EEPROM user area size fails, the code ignores the error and goes on to allocate a buffer and read the user area anyway. A failed size query should be treated as a failure so that the check reliably reports false.

Right now the block calls logicPort.EEUserAreaSize(ref free) and throws away its status. It then allocates a byte array of length free and calls EEReadUserArea, and only that second status gets compared against FT_OK to set bSuccess = false. If the size query fails, free may still be 0, or it may hold whatever the driver left there. Then the read runs against a bogus size, and a failure at the real root cause never shows up. The comment notes that an area smaller than 3 bytes throws and lands in the catch, but a failed query is not the same thing as a small area.

I'll capture the size call's status in ftStatus and run the read only when that status is FT_OK. That way the existing ftStatus != FT_OK branch covers both failures without a second error block. I'll leave the allocation where it is, since an empty array from free == 0 doesn't throw on its own. A test should mock EEUserAreaSize returning an error and assert that EEReadUserArea is never called and the method returns false.